TeamGameData, like many game data wrappers, carries per-type DataTypeID and BundleName constants and GetDisplayName pass-through methods that nothing appears to need. This is dead surface that clutters the classes and invites misuse. Trim the unused members while keeping the DisplayName id and other pass-throughs working.

TeamGameData declares a DataTypeID GUID string and a BundleName of "characters". It also forwards two GetDisplayName overloads, with and without a Gender, to TeamComponent. The other properties, such as TeamType and the integer DisplayName, read straight from the component, which falls back to its Empty when missing. The constants and the string getters probably have no callers. I am treating this as one sweep across the wrapper classes. For each class I keep only the overloads that still have callers: WeaponTypeGameData and FactionGameData keep the gendered GetDisplayName, and ChallengeGameData keeps the parameterless one.

For TeamGameData both overloads go. Callers that need text can probably resolve it from the DisplayName id or through the component. Before deleting, I still need to search the whole project for TeamGameData.DataTypeID, TeamGameData.BundleName and GetDisplayName on team objects. Reflection or string-keyed lookups that read these constants would not fail at compile time, so they need a separate check. A clean build plus an existing test that loads a team and reads TeamType and DisplayName should show nothing else broke.